The popup form's label that shows the recommendation text is misspelled as "labelControlRecommedation" in its field name and its Name property. The typo spreads to the code that sets the label's localized text and hides it, and to the tests that look the control up by name. We want the control correctly spelled as "labelControlRecommendation" everywhere it is referenced, with no change in behaviour. The popup should look and act exactly as it does today. Correct names make the code easier to search and keep tests from relying on a misspelling.

Right now the designer file declares a DevExpress LabelControl field called labelControlRecommedation. InitializeComponent sets it up with a Tahoma 10pt font, Dock Top, location (0, 40), size 263×20, TabIndex 7 and the default text "Currently no errors have occurred.", and then adds it to panel1. Its Name property is also set to the misspelled string. The code-behind uses the same field in two places. It assigns the localized "DriveCheck.Guard.ErrorRecommendation" entry to the label, and it sets Visible to false when valueId is 1 and the state is not critical. The tests call a control(form, name) helper with the misspelled string "labelControlRecommedation".

This is only a spelling problem, and the behaviour is fine. But the field name and the Name string are two separate things, and they both need fixing. If I rename only the field, the compiler catches every code reference. The Name string, though, is only data. If the test helper finds controls by their Name (or by the field through reflection), the tests depend on whichever spelling is in use. I want both to read "labelControlRecommendation" so they stay consistent. In the designer I change the declaration, the construction, the comment header, every property assignment and the panel1.Controls.Add call. I leave the layout values alone: font, dock, location, padding, size, TabIndex 7 and the default text all stay as they are.

One other option would be to keep the old Name string for compatibility and rename only the field. Nothing outside the project should depend on an internal control name, and having the field and Name disagree would be confusing, so I am not doing that. I still need to check whether the form's resx has any entries keyed by the old control name, as would happen if the form is localizable. If it does, those keys need the new spelling, or the resources will silently stop applying.

Beyond the designer, the code-behind needs both usages renamed: the text assignment in the language block and the Visible toggle that runs even without a language. In the test file, both string lookups change to the new spelling. The first one checks that the label is visible on the named form. The second checks that it is hidden on the unnamed one. While I'm in the tests, a comment there still refers to Form1_Load. It should name the form's actual load handler, probably PopupForm_Load, so that comment gets fixed in the same pass.

For verification, the existing assertions already pin down what matters. They look the control up by its new name, and they check that the recommendation label is visible on one form and hidden on the other. If any reference or the Name string were missed, either the build would fail or the lookup would break. Then I'll do a project-wide search for "Recommedation" to make sure no stray occurrence is left.